The player-match, simulation and front-end test fixtures each carry their own copy of the engine-folder setup. That is the data path, a per-process temp folder and the saves folder. The three copies can drift apart, so the setup should live in one place that every fixture uses.

Right now the PlayerMatch constructor builds a temp path from the system temp folder, a prefix and the process id. It calls EngineHost.SetPaths with the repository's data folder, found relative to the source file through a CallerFilePath helper named Here. It then points TimelineManager.JenkinsFolder at a Saves subfolder and creates it. SimulationMatch and FrontEnd repeat the same steps, each with its own prefix and its own Here helper. The FrontEnd fixture already holds a Here helper and NewProcess, which the other fixtures call. So I'll add a static method on FrontEnd that takes the prefix, does the setup and returns the temp path. Each fixture can then set its temp field from it.

The field initializer runs before the constructor body, so SetPaths still happens before FrontEnd.NewProcess, as it does now. Dispose still deletes the returned folder. Since Here is resolved in the FrontEnd file, I should check that "../../data" still reaches the data folder from there. After this, PlayerMatch no longer needs its own Here or the CompilerServices using.